Some names in the mob tracking code don't say what they hold, and that makes the ownership-handoff logic harder to read than it needs to be. The capture path takes its parameters as `__1` and `__2`, when they are really a ZDO id and the destination peer's session. The per-frame check stores its "did the target or flight state change" result in a local called `target`. I want these renamed to descriptive names with no change in behaviour, so the next person working on handoff prediction can follow the code without decoding placeholder names.

`Capture` takes a `ZDOID` and a `long` named `__1` and `__2`. The body makes their roles clear. The first is passed to `world.GetZDO`. The second is compared against 0 and against `ZDOMan.GetSessionID()`, then passed on to `CaptureModel` and to `LatencyWindow`. So it is the destination peer's session id. Renaming them to `id` and `destination` matches that use. Why the original names took that odd underscore form is unclear to me. Before renaming, I still need to check that nothing binds to these parameters by name, for example a Harmony patch that injects arguments by parameter name. If `Capture` is only called directly or through a delegate, the rename is purely local.

In the later per-frame method, the local `target` holds more than target state. It is true when the flight state differs from `item.Flight` for a non-observer, or, when `TargetAim` is set, when the target is missing, dead, has a changed ZDOID, or no longer matches the AI's current target. It is then tested together with the field `item.TargetChanged`. I'll call it `targetChanged`, which lines it up with the field it feeds. The local and the field differ only in case, but C# resolves them without ambiguity.

The boolean expression itself stays exactly as written. Its mixed `||`/`&&` precedence is left alone, because this is a rename only and changing it would alter behaviour. The same kind of naming cleanup is happening in sibling files, where loop indices become `i` and locals like `rate` and `duration` become `speed` and `finished`. No test should need to change. A build plus the existing handoff tests confirming identical results is the check.